Deleting the service when it is already stopped should still remove the service registration and its file. The directory should stay in place if it holds other files. Today's test only covers deleting while the service runs and checks just the file and directory messages. It never shows that the service record is actually gone. Cover the stopped case and confirm the service is uninstalled.

The current test, DeleteKeepsFolderWithOtherFile, creates the form against the Install folder. It drops an extra other.txt file there, clicks button_Service_Delete, and checks that the status ends with "File deleted sucessfully" followed by "Error: delete directory failed". It also checks that the folder still exists. It never checks whether the service itself was removed, so a delete path that skips service removal would pass. It also never exercises a service that was stopped first. That is a realistic sequence, and the delete handler probably takes a different branch when there is nothing to stop.

I'll rename the test so it says the service is stopped, and click button_Service_Stop before writing the extra file. The expected status then has to include "Service deleted sucessfully" ahead of the file and directory lines, matching the existing misspelling. I'll add an assertion that ServiceCtrl.ServiceIsInstalled("TPHKSVC") is false, so the test proves the service record is gone. The directory-exists check stays, because the extra file must still block directory removal.